Document type codes such as "SR" or "PR" are currently reached through the same type that describes a document type's behaviour, so callers mix descriptor and code. We want the codes in one clear place, reachable by short code or readable name, without changing any code value.

Today, callers such as the printing code compare a plain string docType against members like DocType.SR and DocType.PR. They also use DocType.Get(docType) and DocType.All to fetch the descriptor. So one type serves both as the catalogue of descriptors and as the source of raw code strings. I want a small static class beside the descriptor that holds only the codes. It keeps the short codes (SI, SR, SD, PI, PR, RV, PV, TR) and adds readable aliases. Sales, SalesReturn, Purchase, Receipt and Payment point at the matching short code. Journal, Quote, SalesOrder, PurchaseOrder and VatReturn carry their own literals ("JV", "QT", "SO", "PO", "VR"). Plain const strings keep them usable in switch cases and comparisons.

Each caller of the old constants has to switch over, starting with the printing comparisons. Other places probably still use them and need a look, as does whether the old members on DocType should stay. A test should check that every constant, short or named, resolves through DocType.Get to a descriptor in DocType.All. It should also check that each alias equals its short code.